The leaderboard form's Start coroutine waits on two flags named date1 and date2. The names say nothing about what they track, so a reader has to trace the callbacks to learn that they mark the score-rank and win-rank requests as finished. They should be renamed to say so, with behaviour left as it is.

Start fires DataManager.RequestScoreRank and DataManager.RequestWinRank. Each callback copies the player's rank into Player.LocalPlayer and fills dataList1 or dataList2, but only under a condition not visible in this excerpt. It then sets its flag true either way. The coroutine yields in a loop until both flags are set. The problem is only that "date1" and "date2" read like dates. I'm renaming them to scoreRankDone and winRankDone so each flag is tied to its request. I'm leaving the loop, the callbacks and dataList1/dataList2 untouched to keep the change a pure rename.

Both flags are locals captured by the lambdas, so all uses are inside Start. I still need to rename every occurrence, including the while condition, where it stays "not A or not B". If that condition were mistranslated to an and, the loop would stop waiting for the second request. The flags are set whether or not the callback's condition holds, so a failed request still ends the wait. There is no new behaviour to test. A check that the leaderboard still opens after both requests return, including when one fails, is enough.